On the letter screen, once an attachment download fails because the network is unavailable, every later attempt to open or retry an attachment on that screen fails at once as cancelled, even after the connection comes back. Users have to leave and reopen the letter. Retrying after the network returns should start a fresh download.

The view model holds one readonly cancellationTokenSource for the whole screen. When a download hits NetworkUnavailableException, the catch block cancels that source so the other pending downloads on the screen stop. The source is never replaced, and the existing comment says so: later RetryCacheAttachment downloads also see cancellation. So after one network blip, every retry passes in a token that is already cancelled and aborts straight away.

My fix is to drop readonly from the field. In the retry path, after the early return and before choosing between DownloadAttachment and the preview branch, I check IsCancellationRequested and, if it is true, put a new CancellationTokenSource in its place. The cancel-everything behaviour on the first failure stays as it is, and retries work again. I only swap the source when it is actually cancelled, so downloads still running keep sharing the live token. I don't dispose the old source here; that is probably harmless but worth a later look. I'll update the comment in the catch block too. A test should fail one download with NetworkUnavailableException, call RetryCacheAttachment, and check that the new download gets a token that is not cancelled.